The UI core app does not register the web service host address provider with the IoC container at startup. Cloud features that need the web service host address cannot resolve it. The app should provide that address service to whatever depends on it, just as it already provides its other shared services.

Today the core app's initialization registers a set of lazy singletons with Mvx, among them iTaskUtilService, iTransactionService and iDatabaseCreatorService, and then registers AppStart. Nothing registers iWebServiceHostAddressProvider. Any view model or service that takes it through constructor injection probably fails to resolve when it is created. The interface and cWebServiceHostAddressProvider appear to live in the Cloud and UIService namespaces, so the file needs those usings.

I follow the existing pattern and use Mvx.LazyConstructAndRegisterSingleton rather than an eager instance. That way the provider is built only when something first asks for it, and it can pull its own dependencies from the container. Its constructor dependencies still need a look, to confirm they are registered too. Alongside this, the event-type enum and the basal calculation are being cleaned up elsewhere. A test should pin down that resolving iWebServiceHostAddressProvider after initialization returns the same single instance on repeated calls.